The volumetric heat capacity of air is written as a bare 1200 in several ventilation heat-loss formulas (HveadjMetodaA and HveadjMetodaB), across more than one project class. When the value needs checking or adjusting, every copy has to be found and kept in sync. It should be defined once and used consistently wherever the ventilation loss is calculated.

Today each loop over PrezracevalneIzgubeMetodaA and PrezracevalneIzgubeMetodaB adds 1200 × (1 − Izkoristek/100) × NetoOgrevanaProstornina × StopnjaIzmenjaveZraka / 3600 to the adjusted ventilation coefficient. The 1200 is the volumetric heat capacity of air in J/(m³K), and the comment even works an example with it. The same literal shows up in at least two classes, so a change in one place could easily miss the other. I am replacing it with a named value on TormedexUtils, ProstorninskaToplotnaKapacitetaZraka, that both classes reference. I am keeping the rest of the expression as is, including the odd "* 1" factor and the integer-looking Izkoristek / 100, so the result stays the same.

The new constant has to equal 1200 and be a numeric type that keeps the arithmetic unchanged. Any other literal uses of 1200 probably still need a look. A test should pin the worked example from the comment, 10 W/K, for both method A and method B in both classes.